Shader errors are reported badly in some cases. When an effect or include lives in a folder whose path contains parentheses, such as "Program Files (x86)", the reported line and column are wrong. When the compiler's first diagnostic line lacks the expected error code or semicolon, reporting crashes instead of showing a message. Also, the retry compile with different flags does not happen on ordinary shader errors. Errors should be reported cleanly.

The compile path catches CompilationException and then retries with flags. The error parser at the bottom throws InvalidEffectException, though, so the retry probably never runs for the errors that matter. I'll catch InvalidEffectException there instead. I still need to check whether anything else in CompileEffect throws CompilationException that should also be retried.

For the location, the code takes the first '(' and the first ')' on each error line. A path holding parentheses breaks that. The location is the last '(' before the first "):" sequence, so I search for "):" first and then search backwards for '('. Searching from the end of the line would be wrong, because the message text can contain parentheses too. If either search fails, the existing "don't know what this is" branch still applies.

In the effect-compiler branch, IndexOf('X') may return -1. Passing that to IndexOf(';', -1) throws, and a missing ';' gives Substring a negative length. I'll only replace the message when both are found, and otherwise keep the message already computed.

Tests should cover a failing include under a directory with parentheses and check that LineAndColumn is correct. They should also cover a compiler-level diagnostic without 'X' or ';' and check that it yields an InvalidEffectException rather than an argument exception.